In the model code, parameter names follow no single style. `f`, `src`, `filename` and `kmlPath` sit next to each other. The convention used elsewhere is an "a" prefix for arguments, as in `aFilePath`, so that parameters are easy to tell apart from locals and `m`-prefixed fields. These parameters should be renamed to match, with no change in behaviour.

In ConverterFactory, `GetGpsSourceType` takes a single-letter parameter `f`. It passes `f` to `Path.GetExtension` and, for ".csv", to `ConvertCsv.IsRawTrack`, and its summary calls the argument "the file f". The name says nothing about what the value is. I am renaming it to `aFilePath`, and the summary text and both uses inside the switch change with it. The extension switch and the raw-track check stay exactly as they are. The other model classes get the same treatment: `src` becomes `aEventPath` when it really is an event folder, and `filename` becomes `aFileName`. That makes the names describe their purpose instead of just carrying the prefix.

Callers pass the argument by position, for example `ImportFile` calls `GetGpsSourceType(aFileName)`. So they should be unaffected, unless someone somewhere uses a named argument `f:`. I still need to search for that before compiling. The summary comments that mention parameter names must be updated along with the code so they do not refer to names that no longer exist. No test asserts anything new. The existing tests, for example that ".csv" raw tracks map to SelnoRaRts and ".gpx" maps to Gpx, should still pass unchanged.